The e-archive invoice summary list ignores whatever filter the caller passes. GetEArchiveInvoiceSummaryList always counts and pages over every row of the view, so filtering the grid by company, e-archive, month, date range or status has no effect on the rows shown or on the total count. Callers should get back only the matching rows, with a matching total. When no filter is given, every row should still be returned.

Right now GetEArchiveInvoiceSummaryList assigns " 1 = 1 " to filterExpression and uses that same string as dynamicWhere. The caller's filter is thrown away, and the earchiveinvoiceview query, its count and its page always cover the whole view. The comment above that line even says the filter is overwritten. Sorting is already handled by ConvertSortExpressions2OrderBy, so the gap is only on the filter side.

The filter from the UI probably uses entity property names such as CompanyId, EArchiveStatus or InvoiceMinDate. The dynamic Where runs against the view's column names (company_id, status, mintarih and so on), so passing the filter through unchanged would probably fail to resolve. I'll add a private helper next to the sort converter that does two things. It returns " 1 = 1 " for a null or whitespace filter. Otherwise it rewrites each property name to its column name with the case-insensitive ReplaceWCI extension from elbelia.common, which needs a new using.

Order matters because some names are prefixes of others. EArchiveStatusDesc has to be replaced before EArchiveStatus, or it would become "statusDesc". InvoiceMonthId maps to invoicemonth. A plain text replace could also touch literal values that contain these words, but that seems unlikely for this data. The comment on dynamicWhere needs updating too. Tests should cover three things: an empty filter returns all rows, a company filter narrows both totalCount and the page, and a status-description filter resolves to status_desc rather than status.